The win rate in the match (对战) window doesn't reliably match the race. When a group is holding a car for repair, the window's rate may come from that car, which cannot race. The rate should be the one the match's entry screen shows for the group and car it proposes, so players can trust it before they challenge.

Today GetWinningPercentage takes params object[] args and picks out a Car if one was passed. Otherwise it walks groups_ and takes a group whose car_ is not null. A group that has been ordered to repair a car holds that car through SetCar, so the walk can probably land on a car that is in the garage for repair, not on the one the entry screen would enter. The visible part of the old code also doesn't show the result being worked out from the race's own lap figures.

I'll give the function explicit group and car parameters. When no car is given, it will use the entry screen's own proposal, GetAutoEntryRacers, which therefore has to become internal. It will then compute the rate from CircuitData.GetPreliminary against the opponents, so the list, the match window and the entry screen agree by construction. Rebuilding a second "which car would enter" rule would be an alternative, but it would drift from the entry screen. If no group or car can enter, the rate is 0.

The new test pins the repair case. Group 1 is made to hold garage_[0] for repair with mechanic work set. The match window must then show "胜 率" with a rate between 1 and 99, and after tapping 挑战 twice the entry screen must show "胜率 N%" with the same N.